On the payment entry screen, deleting a payment line that belongs to an already saved package does not show correctly in the line list. The row should stay in the list, marked as deleted, with its approval state reset to waiting for first approval ("1. Onay Bekliyor"). Instead, these values land in the wrong columns. When the delete comes from the line being edited, the row may not be found at all. Users need to see which saved lines are deleted and pending approval before they save the package.

When a saved line is deleted, the dataset row gets its Silindi, SilindiAd2 and OnayDurumAd fields set and its approval step reset. The matching `lvOdemeDetay` row is meant to mirror those values. The current code writes them into sub-items 10 through 13, but in the list's column layout those fields sit at 12 through 15. So the deleted flag and the deleted label overwrite two other columns, the Silindi and SilindiAd2 columns receive the approval texts, and the last two status columns keep their old values. The comment above that block repeats the wrong range. Before I change the numbers, I still need to check the column setup where the list is filled, so that 12 to 15 really are Silindi, SilindiAd2, OnayDurumAd and the step text.

The second place has another fault. It looks the row up with `Items.Item(txtUKod.Tag.ToString)`. The String overload of `Item` finds an item by its key, not by its position. The Tag holds a list index, as the removal branch just above shows by converting it with `Convert.ToInt32`. A key lookup on a number string probably returns Nothing unless item names happen to match, which would throw on `.SubItems`. I'll index by integer (`CInt(txtUKod.Tag)`) so both branches read the Tag the same way.

I'll fix both places: the loop that marks rows in place, and the single-row path driven by `txtUKod.Tag`. I'll also correct the comment, because it tells the next reader to keep these indices in step with the dataset. Rows that are only removed from the list are not affected.

A test should open the entry screen and add lines for suppliers. It should then save, delete a saved line, and check that the row is still listed. It should assert that sub-items 12 to 15 hold 1, the deleted label, the approval status and "1. Onay Bekliyor", and that the neighbouring columns still hold their original values.